Pack changes made in the served-files view (new files, edits, moves and deletions) are queued but never reach the bot, so they stay "queued" forever and the bot's list never changes. The queue should work through them in order: send each change to the bot as the admin commands it understands, mark it done, and refresh the pack list once nothing is left. The refresh also has to update the right packs. The bot numbers packs from 1, but today a refresh updates the pack one place too far along and appends the last pack again.

Today, when a group's first action becomes available, the handler wraps the group and its first action in a tuple and enqueues it on queuedActions under a lock. Nothing ever dequeues from it. No command reaches the bot, no status moves past Queued, and the remaining actions in a group never get their turn. The fix is to take the next entry right after enqueueing it and act on it.

I'll add an ExecuteQueuedAction step. It dequeues under the same lock and returns early if the queue is empty. It skips the entry if the action's Status is no longer StatusText.Queued, which probably means it was cancelled while waiting. Otherwise it sets the action to Executing, writes each command line through ChatConnection.Instance.SendMessage with a trailing newline, and sets Completed with Progress 100. Removing the action from its group touches a collection the UI is bound to, so that work goes through Application.Current.Dispatcher.BeginInvoke. The removal should make the group's next action come up and be queued in turn, so the queue is driven one action at a time. I still need to check that the group's notification really does that. In the same dispatcher callback, if no group in actionQueue holds any IPackAction, I call UpdatePackList so the view matches the bot again.

The command text lives in a small GetCommands helper keyed on the action type. CreateAction sends ADD with the pack's description, which is where the file's name ends up. EditAction sends CHDESC and CHNOTE with the pack number. MoveAction sends RENUMBER with a position counted from 1, found by walking INavigable.Before to the head of the view. DeleteAction is the tricky one: a DeletedPack's own Number reports the pack before it, so REMOVE has to use Source.Number. I'll add a comment there so nobody "simplifies" it. Sending each command on its own line matches the chat's one-command-per-line admin protocol.

The list parser needs fixing too, because the reload depends on it. In update mode it compares packList.Count > number and indexes packList[number]. That treats the bot's 1-based number as a 0-based index. With 5 packs, number 3 overwrites packList[3], the wrong pack, and number 5 is appended even though it already exists. The condition becomes Count >= number and the index becomes number − 1. Then number 5 updates packList[4] and number 6 appends. The edge to watch is the last existing pack, which used to be duplicated on every reload. A number beyond Count still falls through to the normal add path.

Tests should pin down the command strings for each action type. That includes the REMOVE number coming from the deleted pack's Source, and the RENUMBER position being 1 for the head of the view. They should check that a non-Queued action is skipped without sending anything. For parsing, a reload of an n-pack list should update all n packs in place and append only numbers above n. The served-files tests cover the queued action order, statuses and pack numbers, which these commands rely on.